In the valuation tool, a short name longer than 31 characters can crash when it is shortened for inputName. If removing invalid characters leaves fewer than 27 characters, the shortening fails. Such names should still be shortened into the usual form instead of throwing.

The length test uses the raw shortName. When it exceeds 31 characters, the code runs cleanName(shortName, false) and takes Substring(0, 27) of the result, then trims trailing commas. It then appends ", " and the last two characters of the original name. The problem is that cleanName strips invalid characters, so a long raw name full of those characters can come back shorter than 27. In that case Substring throws ArgumentOutOfRangeException.

I will store the cleaned string once and take Math.Min(27, its length) characters. That keeps the 31-character cap and leaves normal names exactly as they are now. I could instead test the cleaned length rather than the raw one, but the comment says the raw length is the test, so I am leaving that alone. Taking the last two characters of shortName is still fine, because its length is over 31. A test should cover a raw name over 31 characters that cleans to fewer than 27 characters, and also an ordinary long name, to check that the output does not change.